The clone helper in CherryEnemy has confusing local names. Its parameter is misspelled "enemyIDD", and the SQL query string is stored in a variable called "ID". That makes the code easy to misread as an identifier. Rename them so the names say what they hold, with no change in behaviour.

Clone takes the enemy's identifier as "enemyIDD", which is a typo. It builds a select against EnemyCfg, doubling single quotes and treating null as empty, and stores that query text in a local named "ID". The query goes to SqliteTools.Instance.ForExecutePlayerMessage, and the result is kept in strs. The method then loads and instantiates the SplitCherryEnemy prefab, whatever the query returned, and copies the identifier into cloneID on the new EnemyBase. With one string holding a real ID and another holding SQL, a reader can easily confuse the two.

I'll rename the parameter to enemyID, the XML param tag to match, and the query local to sql. The quote doubling, the null handling, the prefab path and the cloneID assignment all stay exactly as they are. The method is private, so its callers should sit in this class and use positional arguments. I still need to check that none of them pass a named argument. The same kind of renames fit DragonFruitEnemy's fireball and AllController's light object. Since behaviour doesn't change, a test only needs to confirm that a clone still gets the cloneID it was given.